The string constants that the TryAddTerm error logging uses have misleading names. The operation name is called TryAddTermAPISteps, and the error text "Creating the missing terms failed:" is called NowCreateTermSteps, which reads like a progress step and not a failure message. The names should say what each value is, an API name and an error message, and match the other …API and …Error constants in the same class. The logged text must not change.

In the term-creation path, every catch block logs through LogService.ActiveLogWriter.WriteError. It passes Strings.ThisClassName, then Strings.TryAddTermAPISteps as the operation name. The inner catch branches also pass Strings.NowCreateTermSteps, followed by the term paths and ex.Message. Those branches depend on whether parentTerm exists and whether parentTerm.ServerObjectIsNull.Value is false. The constant values, "TryAddTerm" and "Creating the missing terms failed:", are fine. The names are the problem: the "Steps" suffix hides that one is an API name and the other an error message. Nearby constants follow a clear pattern, such as SearchTermAPI and GetTermSetsAPI for operations and XPathNavigatorIsNullError for messages.

I'll rename the two constants to TryAddTermAPI and CreateTermsError and keep their string values exactly as they are, so log output is unchanged. I could leave the names and add comments, but the call sites are where readers get confused, so renaming is cleaner. Every reference needs updating: the three inner error branches and the outer catch in this method. Other files in the project may also use the old names, so I should search the whole solution. A stale reference would fail the build, not misbehave quietly.

This is a rename only, so the main thing a test should confirm is that the error log lines for a failed term creation, in each branch, still contain "TryAddTerm" and "Creating the missing terms failed:" with the same arguments in the same order.